Dungeon-1, the cellar, has a map but no story. The hermit and ghost spots are empty, and stepping on the start tile, the first tile of the second room, or the locked door does nothing. There are no quests to take. The level should play as intended:

- A greeting and movement tutorial appear once at the start.
- A one-time rumble fills the room with dust, slams a door shut and arms a trap.
- The key turning in the locked door gets its message.
- The hermit hands out a rat-killing quest and a lost-ring quest, takes them back and thanks the player.
- A ghost, called up by the hermit, returns the ring.

Without this the first dungeon has nothing to do.

Right now `PlaceStory` and `StoryPrefabs` are both empty. The map loader reaches the story hook for every tile, but every character falls through without effect. No quest, item, or level-up event resources are registered either. I need to fill both in. `StoryPrefabs` has to register the silver ring as an item, the two quests, the borders object and the player's first-level event. `PlaceStory` has to react to 'N', 'e', 'S', 'L', and to the tile at x 4, z 8.

There are many small event objects, each a child of the events object or of the player's "Level Up Events" child, with a few fields set. So I'll add tiny builders for the recurring shapes: conditions, quest and variable tests, variable setters, dialogues, messages, tutorials and waits. This keeps the hermit readable. A `FriendlyNPC` has one `myEvent`. Rather than juggle several NPC hooks, I'll chain talk options through `nextEvent` and `alternativeEvent`:
- a story-phase gate leads to the farewell;
- failing that, the offer;
- then the rats turn-in;
- then the combined thanks;
- and last, the waiting line.

Each stage's conditions decide which one runs. The offer sets the "hermit" variable to "asked", which blocks it from repeating. The thanks sets it to "thanked", and moves the story to phase 1 so the farewell takes over afterwards.

Several things must happen only once. The start and rumble tiles use disposable events. The hermit's notice is gated on a second variable that it sets itself. The ghost is gated on a "ghost" variable that its own event sets to "gone".

The ghost starts deactivated and is added to `EntitiesLogic.inactiveEntities`, so the hermit's `ActivateEntity` can bring it in. That relies on a "Logic" object existing when the tile is placed, which I should confirm. The locked door relies on the map already having a "Locked Door" child when 'L' is read. The quests are looked up with `Resources.Load`, so `StoryPrefabs` must run before placement.

A few existing actions need adjusting for this content to work:
- **`EventNPC`**: the ghost's event fails its condition on most turns, and `EventNPC` hands `EndTurn` to `Check`. If the check fails, the callback probably never fires and the turn stalls. So the turn should end whenever `Check` reports false.
- **`MoveEntity`**: the ghost's drift can be blocked. When `Move` refuses, `EndAction` is likely never called, so the action should finish at once.
- **`ShowMessage` and `MoveNPC`**: the camera shake and the hermit's turn are standalone actions used as `preAction` and `postMove`. They are not entries in an event's action list. Calling `Run(myEvent)` on them probably drags them into that event's flow, so they should just be run on their own with `OnRun`.

Tests should pin down the following:
- The offer fires only while the "hermit" variable is empty, and gives both quests.
- The turn-in needs the rats quest held and the named rat dead.
- The thanks needs both quests gone, all rats dead, and the ring carried. It then sets phase 1, so the next talk reaches the farewell.
- The ghost acts only when it can see the player to its left and hasn't left yet, and gives the ring exactly once.
- The rumble and start tiles fire once, and the rumble closes "Door 1" and turns "Cellar Trap" on.
- An NPC turn whose condition fails still ends the turn.
- A blocked `MoveEntity` still completes.